Freshly placed animals in the animator (cows, sheep, pigs and horses) do not face the direction they start walking in. Each new figure is meant to begin at the centre of the area, already turned toward its chosen heading, but right after spawning it shows the prefab's default orientation instead. It stays that way until its direction is next picked during the walk, so newly added animals briefly appear to slide sideways or backwards. New animals of every kind should face their movement direction from the first frame they appear.

In each of the four spawn paths, the code fetches an object from TrashMan.spawn and then calls ChooseNewDir(d) straight away. According to the comment in the cow path, ChooseNewDir is the only place where Direction is turned into a rotation. Only after that call does the code parent the object, set its sibling index, zero its localPosition, copy the prefab's localScale, and assign transform.rotation from the prefab. That last assignment wipes out the rotation ChooseNewDir just applied. The figure keeps its Direction value but faces the prefab orientation, which is exactly the mismatch being reported.

The smallest fix is to reorder: do the full transform reset first, then call ChooseNewDir so its rotation is the last one written. I considered dropping the prefab rotation assignment instead. I would rather keep it, because TrashMan probably hands back recycled objects whose rotation is left over from an earlier life, and the reset gives a known base before ChooseNewDir builds on it. Calling ChooseNewDir after SetParent also means it runs against the final parent, which matters if it works in local space. Whether it does, and whether it reads position or parent state, still needs a look. I'll move the existing explanatory comment in the cow block to sit beside the call and note why the call comes after the reset. The sheep, pig and horse blocks get the same move with no comment.

Any other place that respawns or recycles animals should be checked for the same ordering problem. A test should spawn each animal kind, including one taken from a recycled pool object with a stale rotation. It should then assert that the object's rotation matches what ChooseNewDir produces for its Direction, and that position and scale still equal the centre and the prefab's scale.